When the user's password changes after log-on, synchronization no longer fails with a clear error. It should report a login failure that the user can fix from the main screen's sync status panel by entering other credentials. Once the server accepts those credentials, sync should go ahead for the rest of the session.

The `ServiceManager(useMtom, parameters)` constructor passes `ConnectionManager.GetLocalDatabaseSettings(True)` straight to `Initialize`. When that returns Nothing, which probably happens when the local user row holds a different password from the session's, `Initialize` gets a null `LocalDbInfo`. The sync then fails in an obscure way, and nothing tells the user that credentials are the problem.

I want the constructor to throw a `NotifyUserException` with `ErrorCode` "FailedAuthentication". `MainForm` can then offer `AskSyncCredentialsForm` when the user double-clicks the failed `SyncStatus` panel. For that to work, the form must record the `ServerDbInfo` the server accepted after `FullLogin` succeeds, as a shared property on `ConnectionManager`. The constructor should fall back to `ConnectionManager.Instance.LocalDbInfo` only when that recorded object is the same instance as the session's `ServerInfo`. I compare by reference rather than by value so that an acceptance from an earlier session is never reused.

Tests should pin down three cases:
- No settings and nothing accepted throws with that error code.
- A matching accepted instance uses the session's info.
- A different accepted instance still throws.